The web services test fixture creates the WT company database with no SY00 system counters. Tests then have to insert or fake counters such as SERVCALL, CALL_LOG and LASTWO themselves. The fixture should give WT the same counters a real install gives a company, so tests exercise realistic starting state.

Right now the fixture's setup creates MELTEREN_DATA rows: bill-to types, the WEB_USER user, and the WT company in SY03 with SY03_COUN 0. It never fills SY00 in MELTEREN_WT_COMP. So each test patches counters by hand: inserting a SERVCALL row, or deleting LASTWO and CALL_LOG and inserting a CALL_LOG row at a fixed number. That drifts from what an installed company actually has. The desktop start's /install path gives a company its counters through TxSystemParameters.AddDefaultParameters, keyed by country. I call that same routine against the WT company database with "Canadian", since SY03_COUN 0 means Canada. I don't reimplement the inserts, because reusing the routine keeps the fixture aligned with the real defaults.

Other things change with this. Tests that insert SY00 rows would now collide with existing counter rows, so they update or read them instead. For example, the call-log test reads the CALL_LOG value rather than assuming 92700. The JalreRaHost start does the same for TX, reading its country from SY03. A test should pin that the CALL_LOG value recorded for a scheduled call matches the seeded counter, and that LASTWO advances to 2.